When items are sorted by creation time, two items with the same creation time are never treated as equal. Their order then depends on which one the sort happens to compare first. The comparison should be consistent: equal times compare as equal, and ascending and descending are exact mirrors of each other.

Right now the CreatedDateTime branch of the comparer subtracts the two times and checks whether TotalDays is greater than 0. For Ascendant it returns 1 when t1 is later and -1 in every other case, so equal times also give -1. Descendant mirrors this the other way. Because of that, compare(a, b) and compare(b, a) both say "less" for ascending (and both say "greater" for descending) when the times are equal. That breaks the comparer's contract. Depending on the sort, this can give an unstable or arbitrary order, and probably an "inconsistent comparer" exception.

The fix is to use DateTime.CompareTo, with t1 against t2 for ascending and the arguments swapped for descending. Swapping the arguments keeps descending as an exact reverse of ascending and returns 0 for ties. I prefer this to adding an equality check around the subtraction, because CompareTo works on ticks and avoids floating-point days. It also reads more clearly. The old comment describing the tie behaviour needs to be replaced. A test should check that equal creation times return 0 in both directions and that swapping the arguments flips the sign.